Several places in the spectral analysis chart code hardcode the count of nine normal series as the literal 9, along with similar counts such as 20 shape series and 8 labels. This file's display-area resizing code uses 9 twice. If the series layout changes, these literals drift out of step with each other. The counts should come from one shared definition.

In this file, the display-area resizing routine starts iseriesIndex at 9 so that it skips the normal series and lands on the first display-area shape series. It resets iseriesIndex to 9 again after reading the left axis maximum, because the earlier read loop may have moved the index. Both values assume there are nine normal series. That is the same assumption the font-setting loop and the rectangle naming code make elsewhere, and the font-setting loop's comment says that changing either count means changing both loops.

I am replacing both literals with Constant.SpectralAnalysisNormalSeriesAmount, the name the other places in this change use, so that one edit keeps the offsets consistent. The comment above the first assignment still says "Series 9 to 28" and "four groups of five". That is probably worth a look, because it now bakes in numbers the code no longer spells out. Behaviour should not change as long as the constant is 9. A test should check that resizing still touches the same shape series and that the indices do not run past SeriesCount.